This UI file no longer compiles against the current notification window API. The OK dialog and the rename dialog are called with parameter names that the controller no longer accepts, and a using directive for a namespace that appears to be gone remains. The calls need fixing so the project builds and both dialogs work again.

Right now this file opens an OK dialog through NotificationWindowUIController.I.OpenOk using a named argument onOk. It also opens a rename dialog (description, current RpgData.Name, 15, callback) using onOk for the callback. The controller's parameters now appear to be called onOkAction and onConfirmNewName, so both named arguments fail to resolve. I'll keep the named-argument style and just switch to the new names, not convert them to positional arguments. The calls pass optional callbacks, and named arguments keep them tied to the right slot if the signatures change again. The callback bodies stay exactly as they are, including the check that skips an empty or unchanged name.

I'm also dropping `using UltimateSurvival.UI`. That namespace is probably removed or no longer used here. Other files are getting similar cleanup, for example a shop offer now passing bgBackAction. I still need to look for any remaining callers that pass onOk. For testing, opening each dialog should fire its callback: OK closes the window, and confirming a new, different name triggers the rename path.